When the device/rack type view initializes on the PX branch with an untypified or test model, the device type list can still be filling after initialization has moved on. The rack list and instrument info may then be built before the final device type is settled, and any exception during that fill escapes the initialization error handling. Initialization should wait for the device type list to finish, and its failures should be handled there.

Today GenerateDeviceTypesCollection is declared async void, and OnInitializeAsync calls it without waiting. It clears DeviceTypes and, on the PX branch with an untypified or test model, fills the list only after a hardware check returns. The comment above the call says it may overwrite SelectedDeviceType, and GenerateRackTypesCollection(SelectedDeviceType) runs right after it to rebuild racks for the final device. Because nothing waits, that rebuild can run against the device type from before the overwrite, and the instrument info fetch can start early too. An exception thrown inside the async void method also bypasses OnInitializeAsync's catch.

I make the method return Task and await it at the call site, so the rack rebuild and the rest of initialization follow a completed device list and exceptions reach the existing catch. Wrapping the body in its own try/catch would leave the ordering race in place. I update the doc comment to match. I should check whether any other caller relies on fire-and-forget. A test should stub the hardware check to complete late and confirm the racks match the overwritten device type. A second test should make the check throw and confirm OnInitializeAsync handles the exception.